The shell's output is hard to use for checking the game, and the new test suite depends on it. When a click misses, the shell answers "no active object named X", which is misleading when the object is on screen but cannot be clicked. The dump says nothing about which tutorial highlight areas are showing. Its save and player lines also format decimals with the machine's culture, so the same state can print differently from one machine to the next. The output should be accurate and identical everywhere.

Right now, when Host.Click returns false, the shell prints "no active object named …". That message guesses at the cause. A click can fail for other reasons than a missing object, so I want the message to say only that there is nothing to click under that name. Dump lists the enabled, visibly scaled Text components, then the save, the player and the enemies. It says nothing about the tutorial. The tutorial marks its steps with Image objects named "TytorArea…". I don't know where that spelling comes from, but it is the prefix I have to match.

I'll add a line that collects the enabled Images whose names start with "TytorArea" and are longer than nine characters. "TytorArea" is itself nine characters, so the length check skips a bare container named exactly that and keeps only the numbered or suffixed areas. The line prints only when at least one area is found, which leaves dumps of scenes without a tutorial unchanged. That matters because tests compare output text.

The save and player lines use interpolated strings with the "0.#" format on floats such as Exp and Hp. Under a culture with a comma decimal separator, 42.5 prints as "42,5". Wrapping both lines in FormattableString.Invariant is the smallest fix, and it covers only these format strings. Setting the culture for the whole process is the wider alternative, and I'm avoiding it. Tests should check that a fractional Exp dumps with a dot, that the tutorial line appears only while an area is enabled, and that a failed click prints the new message.